When a user clicks Cancel in the installation assistant's action step while the language pack is still downloading, that download is not stopped. It can keep running in the background after the step has closed. The result is that the assistant can act on a late response after the user has already backed out, and there is a risk that setup continues or the installer launches even though the user cancelled. Cancelling at that stage should stop the language pack download, leave the step in the Cancelled state, and never launch the setup.

The step's cancel and cleanup path already stops the installer downloader, the image-swapping thread and the unpacking, one after another. Nothing in that sequence stops the language pack download. The step has a LanguagePackDownloading action state, so the step knows when this download is in flight, but cancelling during that state leaves the download running. If the server answers late, its completion handler probably still runs and carries the action forward, possibly as far as launching the installer. The user asked for the opposite.

The fix that fits the code is a StopLanguagePackDownloader call inside that same cleanup sequence, next to StopInstallerDownloader. Putting it there keeps every cancel route consistent. Guarding the completion handler instead would leave the network request alive and would patch only one symptom. I still need to check the language pack downloader itself: stopping it must be harmless when no download was ever started or when it has already finished. Whatever it does, it must not trigger the follow-up that starts the installer.

The test needs a download that is guaranteed to still be running at the moment Cancel is clicked. I'll point the language pack location at a local TcpListener that accepts connections but does not reply. The Answerer clicks Cancel only once ActionState reaches LanguagePackDownloading. After the dialog closes, the listener sends a late 200 response if a connection is pending. The test then pumps messages for a while so that any stray callback has a chance to run. It should assert that the state is still Cancelled and that the log contains no LaunchInstaller entry. The log is cleared first so earlier tests cannot affect the result.